The code under the De.Lantavo.Common namespace still calls the shared helpers by their old "Scp"-prefixed names: the exception-message formatter and event-raising helper (ScpNewToolsPortable) and the tracer (ScpTracer). The namespace already carries the Lantavo name, so the prefix mismatch is confusing to read and ties this code to the old branding. The reader/writer lock wrapper in this file should use the Lantavo-named helpers, as other files in the project are being moved the same way. Its exception messages, trace output and behaviour must stay exactly as they are.

This file wraps a ReaderWriterLockSlim. In the downgrade and upgrade paths, it checks that Mode is ScpReaderWriterLockSlimMode.Upgradeable. If it is not, it throws an InvalidOperationException whose message comes from ScpNewToolsPortable.ExceptionFormat. Enter and Exit switch on the mode. Their default branches report an impossible mode through ScpTracer.TraceThisCannotHappen. Enter rethrows LockRecursionException wrapped with a message from the same formatter, and Exit does the same for SynchronizationLockException. The logic is fine. The only issue is that it calls the helpers under names that no longer fit the De.Lantavo naming.

The fix is to point each of these call sites at LantavoNewToolsPortable and LantavoTracer. Format strings and arguments stay untouched, so the texts are identical, for example "The old mode is '{0}' but must be '{1}'." and "{1} for mode '{0}'. (See inner exception.)". The other files in this change make the same move: Raise, TraceInfo, TraceException and Format all go through the Lantavo helpers. One of those files also drops a "using SCP.Tracing;". I should check whether this file has a similar using that is now unneeded, and whether the Lantavo helpers live in a namespace this file already sees.

I could keep the old names as forwarding aliases. That would leave two spellings alive and postpone the cleanup, so calling the new names directly is better. I am deliberately not renaming ScpReaderWriterLockSlimMode in this file, even though it carries the same prefix. Other files also keep some Scp-prefixed model types, such as ScpCartridgeColor and ScpPrinterPowerState, while the helpers and some types change. Renaming the enum would touch every caller of the lock API, so it belongs in a separate, deliberate step. I'll leave it for now and note it.

Edge cases are limited to keeping the formatting behaviour the same. The exception types stay the same, the inner exception is still attached, and the argument order for the {0}/{1} placeholders is unchanged. A test should do four things. It should call the downgrade or upgrade path from a non-Upgradeable mode and check both the InvalidOperationException and its exact message. It should force a recursive enter and check that a LockRecursionException is thrown with the original exception as InnerException. It should do the same for an unmatched exit and SynchronizationLockException. Finally, the whole solution must build, so that no remaining caller refers to ScpNewToolsPortable or ScpTracer by the old names, unless those names are kept on purpose.